Several local names in ViewManager are unclear or noisy. The cast in the layer position calculation adds nothing, and "findfirst" holds the result of a last-index search. Tidy them so the code reads honestly, with no change in behaviour, to match the naming cleanup across the other game scripts.

When ViewManager places a layer entry, it computes the x offset with an explicit `(float)layerNumber` cast before subtracting 1.0f. The subtraction with a float literal already promotes the integer, so the cast is redundant, and I can drop it without changing the value. In the prefab lookup, the variable `findfirst` stores `name.LastIndexOf('/')`. That name says the opposite of what the code does. I'll rename it to `lastSlash`. The -1 check and the `Substring(lastSlash + 1)` stay the same, so a name with no slash still passes through whole, and a trailing slash still yields an empty string.

Other files get the same treatment: misleading or cryptic locals renamed to describe what they hold. This is purely cosmetic. No test needs new assertions, but existing view-loading and layer-positioning behaviour should be unchanged. A quick check that entries still sit 10 units apart per layer, and that a path like "a/b/View" resolves to "View", is enough.